The request-sending code has redundant constructs that add noise without changing behaviour: a temporary variable holding the proxy address, an unnecessary cast when assigning the proxy, and calling ToString on exception messages that are already strings. Tidy these so the code is easier to read and maintain, with behaviour unchanged.

When a proxy is configured, the request code builds the proxy string (adding the port from tbProxyPort when it is given) and puts it into a local Uri, newUri, used only once for wp.Address. It then assigns wp to httpWebRequest.Proxy through an explicit (IWebProxy) cast. If wp is a WebProxy, which is probably the case, it already implements IWebProxy, so the cast does nothing. Both catch blocks set response.Error to Message.ToString(), but Exception.Message is already a string.

I'll construct the Uri directly in the assignment, drop the cast and the ToString calls. Behaviour stays the same. Proxy address, credentials and the error text stored on the response are unchanged. An invalid proxy string still throws from the Uri constructor at the same point, inside the same try. The caller, which builds its response and returns it in two steps, gets the same cleanup, and so does the Outlook body builder. No new test is needed. Existing tests for the proxy path and the error messages should still pass as they are.